The ATRLiteManager event backing fields have meaningless names such as qa, qb, qc and qj, scattered across its partial class files. That makes it hard to tell which delegate backs which event when reading or debugging. Give each backing field a name that matches its event, with no change in behaviour.

ATRLiteManager declares its events with explicit add/remove accessors over private delegate fields with opaque names. In this file, qa backs CurrentEmployeeValueChanged and is invoked by OnCurrentUserChanged. qb backs OptionsRequired, which GetOptions calls, falling back to Settings.Default when no handler is attached. The class is partial, so the same pattern runs through the other parts: qc through qm back events such as SignalImminentUpgrade, AskQuantity and Disposed. Some fields are also read directly outside their accessors, for example qj in AskUserQuantity and in Issue, and qg being cleared during dispose. I plan to give each field an underscore-prefixed name derived from its event, like _currentEmployeeValueChanged and _optionsRequired.

Because these fields are shared across the partial files, every reference in every part must be renamed together, or the build breaks. I am only changing names. The accessors keep their current shape, including the Interlocked loops and the null-guarded removes. The null checks before the invokes that have them also stay as they are, so there is no behaviour change to test. A successful build, plus the existing event tests still passing, should be enough to confirm it.